Setting a value through a dotted property path breaks when an intermediate object along the path is null. Instead of just reporting failure the way it already does for an unknown property name, it ends in a null dereference. It should return false cleanly in that case too, so callers can handle it.

The method splits a dotted path into segments in str and keeps a list of objects, objList. It walks the segments from index 1, getting each PropertyInfo from the type of the previous object, and returns false if the property is not found. On the last segment it calls SetValue on the last object in objList. On earlier segments it reads the value with GetValue and appends it. If that value is null, the null goes into objList. The next iteration then calls GetType() on it and throws a NullReferenceException. That breaks the method's contract, which is to report a bad path by returning false.

The fix is to return false right after GetValue when tmp is null. That matches the existing handling for a missing property. I considered creating the missing intermediate object instead, but that would quietly change the object graph and require a parameterless constructor, so I'm not doing that. I'll also update the comment so it names both failure cases. Tests should cover two things: a path whose middle object is null returns false without throwing, and valid paths still assign the value.